The custom Excel-style message box has two problems. First, when a dialog is configured with Yes, No and Cancel buttons, the Cancel button never appears, so users cannot back out of a three-way prompt. Second, none of the static helpers for information, warning, error, yes/no and OK/cancel dialogs release the form once it closes. Every call leaves a window's resources waiting on the garbage collector, and an add-in that shows many prompts can build up handles over time. Yes/No/Cancel should show all three buttons, and each helper should clean up its dialog promptly.

The constructor sets each button's visibility from the eDialogButtons value. bnYes and bnNo appear for YesNo and YesNoCancel. bnOK appears for OKCancel and OK. bnCancel, however, is tied only to OKCancel and Cancel. YesNoCancel is missing from the Cancel condition, which is plainly an oversight, because the Yes and No conditions already list it. The result is a dialog that claims to offer three choices but shows only two.

The fix for the buttons is to add YesNoCancel to the bnCancel condition, matching how bnYes and bnNo are written. Any other way of expressing it, such as a switch over the enum, would restructure code that otherwise reads consistently. One boolean clause is the smallest correct change. The bnClose line stays as it is.

The second issue is in the static helpers: ShowInformationDialog, ShowWarningDialog, ShowErrorDialog, ShowYesNoDialog and ShowOKCancelDialog, each with and without the verification overload. Each one creates an ExcelMessageBox, calls ShowDialog, and drops the reference. A form shown modally is not disposed when it closes. The caller is expected to dispose it, so the window handle and any owned components stay alive until finalization. I'll wrap each instance in a using block. The alternative is an explicit Dispose call after ShowDialog, but that would be skipped if SetDontShow or ShowDialog threw. using gives the same cleanup on every path.

There are ordering details to get right. In the verification overloads, GetDontShow must still be read inside the using block, before disposal. After Dispose, the checkbox state it reads from may no longer be reliable. The same goes for capturing the DialogResult: I keep the local result inside the block and return from within it. C# runs Dispose after the return value has been evaluated, so returning directly from inside using is fine. The ref bool verification must be assigned before the block exits, and it is, since that assignment stays right after ShowDialog.

Nothing outside this file needs to change as far as I can tell. The public signatures stay the same, so callers are unaffected. I should still check whether any caller constructs ExcelMessageBox directly rather than through these helpers; those sites would have the same leak. Also, no helper currently uses YesNoCancel, so the button fix only matters to code that creates the dialog directly with that value. That is worth a quick search, though not something this change needs to handle.

A test should build an ExcelMessageBox with YesNoCancel and check that bnYes, bnNo and bnCancel are visible while bnOK and bnClose are not. It should also confirm that OKCancel, OK, Cancel, YesNo and Close keep their current visibility. For disposal, a practical check is to drive a verification overload with an automated close. It should assert that the ref flag reflects the checkbox state and that the returned DialogResult matches the button pressed, which shows that both values are captured before disposal.